The AccessoryTests constructor prepends the test output's "programs" folder to PATH every time a test instance is created. Because a new instance is created per test, PATH keeps growing over a run. The folder should be added only once per test run.

Right now the instance constructor of AccessoryTests takes AppDomain.CurrentDomain.BaseDirectory, combines it with "programs", and puts that in front of the existing PATH. The test framework most likely builds a fresh instance for every test, so the same directory goes in front again each time. The process PATH grows with repeated entries. That could eventually run into length limits, and at the least it makes the environment confusing. The fix is to move the PATH setup into a static constructor. It then runs once per AppDomain, before the first instance is made, so later code sees the same result without the duplicates.

The local variable `here` is also used for PackageDir. Once the PATH work moves out, I'll compute PackageDir directly from BaseDirectory and drop the local. I considered checking whether PATH already contains the folder, but running once is simpler and avoids parsing PATH. A test could check that PATH contains the programs directory exactly once after several tests have constructed the class.